Every test class (missions, menus and saves, player, vehicles, people, zombies) restarts the game on its own. Each one resets its own hand-picked subset of the game's static fields and then loads the scene. The lists have drifted apart, so one test can leave behind statics that another never clears. Each test should start from the same clean new-run state.

Today the mission tests' LoadCity resets the host and points PersistentDataPath at a fresh temp folder. It clears a handful of PlayerScript flags and counters, empties SaveLoad.savedGames, registers the scenes and loads City. Then it finds the GameController and the player. It leaves out things other classes do reset, such as _currentLang, bullets, additionalTime, CarController fuel and speed, and the people and zombie counters. The menu, player, vehicle, people and zombie tests each carry their own variant with different gaps. A later test can therefore inherit state from an earlier one.

Rather than patching each list, I'll move the reset into one shared static class that clears the union of all these fields. That covers the Appodeal state as well, and a keepSave option serves the menu and save tests. A second step loads a scene and captures gc and ps. LoadCity then just calls both, which drops its System.IO import. People tests set the waypoint between reset and load. Existing mission tests should still pass unchanged.